The system job tests drive the game engine through many flows, but two flows reachable from the title screen have no coverage. The first is the support widget on the title screen, with its inquiry page (which has to carry the player's invite id), the terms page, the cache repair that clears and downloads every bundle again, and closing back to the title. The second is a server answering the version check with maintenance. Regressions in either would go unnoticed. Tests are wanted that walk each flow end to end and check the pages, dialogs, downloads and scenes the player ends up on.

The test class already has the pieces needed for these flows. StartAtTheTitle sets up the title, TapAll and Taps queue button presses by object path, and RunUntil steps the engine until a condition holds. PageLoaded checks which web page opened, DialogText reads the common dialog, and Scenes with OnlyScenes compares the loaded scenes. RunWatchingDownloads already collects download count strings for the bundle tests. Nothing exercises the support widget or the maintenance answer yet, so both need new facts in this class rather than new helpers.

For the support widget I set the INVITE_ID player pref before tapping. That lets the inquiry URL be checked with a known id: help_title/contact with id=48, inviteid=100001, platformid=2 and ver=3.5.2. The terms page is help_title/termslist. Each web view is closed through webViewButtonClose(Clone)/Button before the next widget button is tapped. The cache repair asks for confirmation, so the OK on CommonDialog is part of the same TapAll. I then run while watching downloads until the completion dialog text appears. After that I assert that DownloadedAssetCount equals DownloadAssetListCount on AssetBundleManager and that some counts were reported. That pins down a real re-download rather than a dialog shown with nothing done. Closing the dialog and the widget must leave only sceneTitle.

For maintenance I pass "maintenance" to StartAtTheTitle. I expect that selects a server answer with connection_result 3, but I still need to check that StartAtTheTitle accepts that argument and has such a canned response. Tapping Start runs the version check, and the maintenance dialog must appear. After OK, the maintenance/top page loads with only sceneWebView and sceneMaintenance present, and the header title label reads the maintenance text.

Using the existing tap-by-path and run-until style keeps these tests consistent with the rest of the class. Scripting the object paths exactly matters, because a renamed button should fail the test, which is the point. The ordering of closes is an edge case. If a close tap is dropped, the next widget button sits under the web view and the wait times out. So each step's RunUntil assertion is what localises a failure.